The Scene input helpers (type, press, drag, release) only accept a hierarchy path string, so tests that already hold the object must first rebuild a path for GameObject.Find. That is roundabout, and it can pick the wrong object when names repeat. The chat test also sets the label text directly instead of typing it. The helpers should take the object itself, while the command-line driver keeps accepting typed paths.

Today each of type, press, drag and release starts with GameObject.Find on the path it is given and returns false when nothing matches. The tests already hold components or units, so they call Play.path to walk the parent chain into a slash-joined string, only for Scene to resolve it back. That round trip does nothing useful. If two siblings share a name, Find may return a different object from the one the test meant. Because of that indirection, the chat test avoided type altogether and wrote NPanelChat's _inputLabel.text directly, which skips the keyboard path.

I'll change the four helpers to take a GameObject. The lookup moves to the one caller that really has text, Program's command handler, which wraps each argument in GameObject.Find. That file then needs a UnityEngine using. Taking a Component would also work, but a GameObject is what the helpers use internally, and it is what Find returns. I'd rather not keep string overloads next to the new ones, because that keeps the ambiguity alive. Play.path then has no callers and goes.

The null checks stay, so an unknown command-line path still fails cleanly, and type uses go?. before GetComponentInChildren. The tests switch to unit.gameObject and shipCell(...).gameObject. The arsenal test's unused local can go too. The chat test should assert that type succeeds on the input label's object. That pins down that the typing path reaches a UIInput.